Several member names in the mission-message typing code are misspelled. The coroutines are called "Corutine" instead of "Coroutine", and the method that hides the label and hands over control is called "DeActiveUIlable". These names make the code harder to read and search. I want them spelled correctly and consistently. Behaviour must not change: the typing delays, the 2 s and 5 s hand-over delays, and the one-time hand-over must stay exactly as they are.

The class types mission text one character at a time. MissionCorutine waits t, appends a character through missionOne, and starts itself again until isMissionTyping is set. MissionCorutine2 does the same with a fixed 0.1 s wait through missionTwo. When the text is complete, the typing code sets isMissionTyping and schedules DeActiveUIlable with Invoke, after 2 seconds in one path and 5 seconds in the other. That method checks handedOver so control is handed over only once. The only issue is spelling, so this is a rename with no change to the logic.

The main hazard is that DeActiveUIlable is reached through Invoke with a string literal. The compiler will not catch a mismatch. If I rename the method and miss either literal, Unity only logs an error at runtime, the label never deactivates, and the hand-over never happens. Both Invoke calls must therefore name DeactivateUILabel exactly. The recursive StartCoroutine calls inside each coroutine must also use the new names, and so must the two public starters. A typo in those places is a compile error, so it is less of a risk. I am keeping the string form of Invoke rather than switching to nameof, to keep this a pure rename. Because the old names are private, other scripts probably don't reference them, but a project-wide search for the old spellings, including any CancelInvoke strings, is still worth doing.

A test should run both typing paths to completion and check two things: the label deactivates after the 2 s or 5 s delay, and handedOver still blocks a second hand-over.